When this form processes rows of the input, it fills the principal, term, income, rate and payment textboxes from each row. It also rewrites the payment box when a fee column recalculates proceeds, and the rate box when an early redemption date applies. That processing can run off the UI thread. Setting these textboxes directly from there risks cross-thread exceptions or unreliable updates. The sibling VALREREL84, ELTALIO and 500 retro-loan forms have the same problem. Every one of these textbox writes should go through the UI thread, with the values, formatting and calculations unchanged.

Right now the row routine in FormVALREREL80 loads arPassed into the textboxes with plain assignments. TboxPrincipal gets the trimmed arPassed(1), TboxTerm gets arPassed(2) and TboxIncome gets arPassed(3). TboxRate gets arPassed(4) with "%" stripped, and it is then forced to "0.00000" unless bmVALREREL80isVALREREL82 is set. TboxPayment gets arPassed(5) with "%" stripped. The fee branches for columns Q, U, Y and AC each overwrite TboxPayment with Format(dFaceValue + dExpense - dRevenue, "#,##0.00"). Later, when sEarlyRedemptionDate is not blank, TboxRate is set to samRecord(1), which holds sCouponInterest. All of these are direct Text assignments made on whatever thread runs the routine.

The routine probably runs on a worker thread, since it handles many rows. WinForms controls may only be touched from the thread that owns them. A direct write from a worker either throws when cross-thread checks are on or updates the control in ways I can't count on. The fix is to marshal each write onto the form's thread. ModInvokeDelegates already has ModInvokeChangeProgressBarText, which takes the form, a control and a string. Despite its name it sets a control's text through the form. The sibling forms need the same treatment, so I'll use that helper everywhere. A private invoke wrapper in each form would be more code and would drift across the four forms.

The main risk is ordering. Several reads follow the writes right away. dTrackOriginalAndNewProceeds is assigned from TboxPayment.Text just after the payment box is filled. dnoterate comes from CDbl(TboxRate.Text) straight after the early-redemption write. The fee logic also depends on TboxPayment holding the recomputed value before the textbox test reads it. The helper has to block until the text is set, like Invoke does. If it posts the update asynchronously, as BeginInvoke does, those reads could see the previous row's value and the numbers would come out wrong. I still need to check how the helper is written. I also need to check whether reading Text from the worker is acceptable, because these reads stay as direct property access.

Some edge cases need care. The forced "0.00000" must still be written after the column E value, so that the final text is zero outside VALREREL82 mode. Every fee branch must still overwrite the payment box with the same formatted string. The calls pass Me as the owner. If the routine ever runs on the UI thread itself, the helper should set the text directly and not deadlock, which is one more thing to confirm in its body.

The same swap goes into FormVALREREL84, FormVALREREL84ELTALIO and FormVALREREL500RetroLoans. The 500 form's fallback that fills a blank TboxPayment with "0.00" for issue or acquisition costs also needs it. I should search the rest of the project for other direct writes to these Tbox controls on the processing path. Any that remain would bring the problem back.

For tests, I would run a batch through the background path with cross-thread checks enabled and expect no exception. The textboxes should end on the last row's values. I would also compare output records with a run made before the change and expect them to be identical. Cases to cover are a non-VALREREL82 row whose rate must be 0.00000, and a fee row such as face 1,000,000, expense 2,000 and revenue 5,000 that must give 997,000.00. An early-redemption row must show dnoterate and samRecord(40) equal to the coupon interest.